Two Harmony prefixes in the ALRIMEX mod are hard to read because their locals have meaningless names. The bundle-loading prefix keeps its asset bundle names in a list called `array`. The dying-message line checker tracks its verdict and its line tallies in `num` through `num8`. Anyone auditing or extending the puzzle rules has to reverse-engineer what each counter means. I want these locals to say what they hold, so the checker's rules can be read straight off the code. Behaviour must stay exactly the same: same bundles loaded in the same order, same pass/fail result for every line layout.

The first prefix builds a list of bundle names ("eff03e", then "eff047", "eff040" through "eff049", with several entries repeated) and passes each one through Traverse into the private `_AddAssetBundle` method on `__instance`. The list is called `array`, which is wrong, since it is a `List<string>`, and unhelpful, since it says nothing about its contents. I'll call it `bundleNames` and keep the entries and their order exactly as they are. The repeats look odd, but changing what gets loaded is a separate question from naming and is worth its own look.

The second prefix walks `___line_list_` and checks each entry's `pt1`/`pt2` pair. Its state lives in eight ints. `num` starts at 1 and drops to 0 on any disallowed line, and the loop breaks early once it is 0, so it is really a pass/fail flag. `num2` counts the pairs that must all be present: 0–1, 2–3, 4–7, 8–9, 8–11, 10–11 and 12–14, which is why the final check wants exactly 7. The other six count optional edges: 4–5, 4–6, 5–6, 13–14, 13–15 and 14–15.

After the loop the rule is as follows. If the flag is still set, `num2` must equal 7. Then either 4–6 is present, or both 4–5 and 5–6 are. Likewise, either 13–15 is present, or both 13–14 and 14–15 are. So points 4 and 6 must be joined directly or through 5, and 13 and 15 directly or through 14. None of that is visible with numbered names. I'll rename the flag to `correct`, the mandatory tally to `requiredLines`, and each optional counter after the edge it counts, such as `line4To6` and `line13To14`. Then the two fallback conditions read as what they are.

I'm deliberately not turning `correct` into a bool or folding the counters into a structure. The int flag is compared with 0 and 1 in several places, and a rename keeps every comparison and branch identical, so the refactor is trivially safe to review. The one expression I'll tidy is the final assignment. `(num == 1) ? true : false` becomes `correct == 1`, which gives the same value. The prefix still returns false, so the original method stays skipped.

Edge cases need to behave as before. If a `pt1` value has no case, such as anything above 14, it still changes nothing. An empty list still leaves `correct` at 1 but fails the count of 7. Duplicate mandatory lines still push the count past 7 and fail. Duplicate optional lines are still tolerated, because those counters are only tested against zero. Nothing outside these methods refers to the locals, so no other code needs to change. The Harmony parameter names `___line_list_`, `__instance` and `__result` must stay exactly as they are, because Harmony binds them by name.

A test should pin down the checker's truth table. The seven mandatory lines plus 4–6 and 13–15 should pass. Replacing 4–6 with 4–5 and 5–6, or 13–15 with 13–14 and 14–15, should also pass. Dropping one side of either fallback should fail. So should any line whose `pt1` is 1, 3, 6, 7, 9 or 11, any mismatched `pt2`, a missing mandatory line, and a duplicated mandatory line. For the loader, a test should check that the same sequence of bundle names, repeats included, reaches `_AddAssetBundle`.